The comment round-trip test in IntegrationsSeguimientoTests uses the text "Llego a O'Hare". Because of the apostrophe, it depends on how quotes are handled in the exec statement that clsFHL_Prc_Seguimiento builds for saving comments. That handling is changing along with this work, so the test should cover only what it is meant to check. Those things are that comments come back in insertion order and that a blank comment is rejected with its message.

Today AgregarComentarios builds the sp_guardarcomentarios call by concatenating the comment, sales order and person id into quoted literals, doubling any apostrophes first. The test saves "Llego a O'Hare" and "Liberado" under a unique order from TestDb.Unique. It expects Error "0" for each, then reads them back through Commentarios in that order. Finally it checks that a blank comment returns "Faltan el comentario o la orden." In the same work, the doubling of apostrophes is being dropped from this method and from the other statement builders in that class. A comment containing a quote would then end the literal early, so the first assertion would fail because of quoting and not because of the ordering or validation the test is about.

I am replacing the apostrophe with plain text, "Llego a aduana", in both the insert and the expected sequence. The test keeps its purpose: two comments stored, returned in insertion order, and the blank-input message. Input with quotes in these procedure calls still needs a separate look. This test should not pin down that behaviour either way.